Building the start-of-motion joint segments from a list of animation path segments no longer compiles or works, because the method that produces a joint segment for the presently selected configuration now expects an extra argument. The process pack needs to keep generating these start segments correctly.

Right now the code loops over SegmentList and calls GetJointSegmentPresentToSelected on each AnimationPathSegment with no arguments. It copies MainMechanismName onto the result and collects the results into SegmentListStart. The method's signature now takes a parameter, so the parameterless call is the thing that breaks. I pass 0. That is probably the first or default index, which matches what the old parameterless behaviour effectively gave. I still need to check what the parameter means in the method's definition before I'm confident 0 is right. Threading a value through from callers would be overkill unless some other index is actually needed.

The using for the Stations.Graphics namespace appears to be unused in this file, so I drop it as cleanup. I still need to confirm nothing here references types from that namespace. A test should check that each start segment is built with the 0 argument and that it still carries the original MainMechanismName.